Every test class sets itself up by hand. Each one creates a temporary persistent-data directory, reads the same table asset from StreamingAssets/FishPatches, and loads the player. FishingTests and ScreenTests each keep their own copy of the helper that fills a view's object fields with named child objects, and the two copies have already drifted apart. The scene-ending reflection poke is also repeated. When one copy changes, the others lag behind. Fixture setup should be written once and shared by all test classes, so that every test builds views and loads data the same way.

FishingTests' constructor points Application.persistentDataPath at a fresh temp subdirectory. It then loads GameData from data.unity3d under AppContext.BaseDirectory and calls UserInfo.Instance.Load(). ScreenTests, ServiceTests, AquariumTests and PlayerTests repeat those same three steps with a different directory prefix, and TableTests has its own Asset reader for the same folder. FishingTests also owns Put, an internal static Wire that ServiceTests reaches into, and Child. ScreenTests keeps a generic Wire<T> that returns the view, and its Child handling differs. FishingTests' Child returns a Transform directly when the field type is Transform, while ScreenTests' version goes through GetComponent/AddComponent. Both fill null array fields with a five-element array and name the children after the field plus an index. Because the copies differ, the same prefab field can end up wired differently depending on which test class builds it.

I'm moving all of this into a static Prefab class in the test namespace. It gets LoadTablesAndPlayer(prefix), Asset(name), Wire, Put and EndScene, where EndScene does the m_bHasScene reset that ScreenTests' Dispose and AquariumTests do by reflection. I considered a shared base class for the fixtures, but TableTests needs no setup and ServiceTests layers its own steps on top. Static helpers brought in with a using static directive keep each constructor explicit and let call sites stay short. With that in place, FishingTests can drop its System.IO import and its copies of the helpers.

The merged Wire has to cover both callers. It should hand back the view, as ScreenTests uses the return value. It should treat Transform fields as FishingTests did, and skip fields that are non-serialized, hidden, non-Component or already set. Arrays must keep their existing elements and fill only the null slots. Each fixture still passes its own directory prefix, so probably no two test classes share player files.

ServiceTests and TableTests now call Prefab.Wire and Prefab.Asset directly, and whatever other test files use these helpers need a check too. A small test for the shared helper should check three things: a wired view gets a named child per empty field, a Transform field receives the child's transform, and an array field holds distinct children named with the index suffix. The existing fixtures should pass unchanged after the move.